The PVP hall and room screens do nothing useful with server replies. Win and loss counts, the remaining-matches count after buying, the room list, a newly opened room, kicks, and ready or unready notices all arrive from the server but are never routed into the PVP state. The hall therefore shows stale or empty data and the room list never fills. These replies should reach the game's PVP state and the windows that listen to it, the same way the AI-arena replies already do. Tests should cover the hall, the room list, buying matches and the relays.

Today the message processor's handler table has entries for the PVAI replies: log, end and buy-count. Each one forwards its body into Game.BattleVSPlayer. There are no entries for any S2C_PVP_* reply, so when the server sends PVP info, a room list, a buy-count result, a kick or a ready change, nothing reaches BattleVSPlayer. The room-list message class also has no rooms collection, so even a decoded reply would carry no rooms.

The fix I want follows the existing PVAI pattern. I'll register one small static handler per PVP reply. Each casts the body to its struct and calls the matching Do* method on Game.BattleVSPlayer: DoRefreshPvpInfo, DoChangePVPLeftCount, DoRefreshRoomList, DoCreatedRoom, DoRemovePlayer and DoPlayerPrepared, with true or false for ready and unready. I could have each window listen to the socket directly. But the windows already hang off BattleVSPlayer's events (PlayerPrepared, RemovePlayer and the room-list refresh), so sending everything through that one object keeps the counts in a single place and keeps the windows unaware of the protocol. DoRefreshRoomList takes a leading argument, and I pass 0. What that argument means is unclear to me, so I should check it against the method before relying on it.

The body types need care. Buy-count and open-room come back as StructInt, while kick, ready and unready carry a StructLong role id. A wrong cast there would throw at dispatch. For the room list, I'll add a repeated rooms member with ProtoMember(1) on S2CStructPVPRoomList. It is a readonly list with a getter only, so the serializer appends into it, and tests can build a list by calling Add.

For tests, I need a helper that assembles a PVP main window from bare GameObjects. It builds the hall, the room window, the room list with a registered row prefab, and wires up labels and buttons. Then I can pin down four behaviours.

First, opening the main window after a PVP info push. The enter-battle-vs-player event should fire once, and the title should read "多人对战" with the hall active and the room window hidden. The hall should show the role name and "胜3 负1". The first two requests sent should be a room-list request followed by an out-room request. After stepping the engine past ten seconds of frames, one more room-list request should go out.

Second, a room-list reply should fill the rows after a single frame step. Each row shows the room number with its prefix, the owner, 已准备 or 未准备, and the current/total count, and it keeps its room id.

Third, the buy flow. With vip 2 and one purchase already used, the add button starts enabled. Confirming the message box sends the buy request. The reply of 5 should show "今日剩余次数：5" and disable the button, probably because the VIP purchase limit is reached. I shouldn't assume more about that rule than the test asserts.

Fourth, the relays. The info push should set WinNumber and FailNumber, and the buy-count push should set PVPLeftCount. Ready, unready and kick should reach the PlayerPrepared and RemovePlayer subscribers in that order with the right ids. Every test that subscribes to a static event must unsubscribe afterwards, so listeners don't leak into later tests.